This TKE orchestration task has no typed runTask for a TkeModel, so callers cannot get its result. It should return a Flux that emits one item: the orchestration created from the model, paired with its TKE request, which is an Optional left empty when no request is built. Nothing should be created until the Flux is subscribed.

The class already has helper classes for a deferred pipeline. TkeModelSupplier's comment says it holds one model so that supplyTkeModel runs only at subscription, yet supplyTkeModel does not exist. OrchestrationResultFunction stores the task and the model but has no apply, so it cannot act as the mapping step. I will add the typed runTask. It defers on TkeModelSupplier, maps through CreateOrchestrationFunction, then maps through OrchestrationResultFunction, and turns the Mono into a Flux with flux(). The sibling CreateTkeOrchestrationTaskV2 builds the same chain but returns a Mono, and it uses named Function classes instead of lambdas, so I follow that style.

In apply I cast the incoming value to TkeOrchestration. I pair it with buildOrchestrationRequest, using the model stored in the function, not one carried through the chain. The static supplyTkeModel just wraps the model in Mono.just. A test should check three things. First, createTkeOrchestration is not called before subscription. Second, the Flux emits exactly one tuple. Third, the tuple's second element is an empty Optional when no request is built.